Recalculating an inpatient (RI) prescription fails or acts on the wrong record when the prescription number is longer than ten characters. In the business-rules class, the recalculation select and update calls cut the number short before it reaches the database. The select can then find nothing, and the update can touch a different prescription. Recalculation should work with the full prescription number, up to fifteen characters, so longer numbers are handled correctly.

The recalculation path in this business-rules class does two things. It first runs spfm_ReCalculate_SelectResepRI with @noresep taken from _NoResep. Then, for each item, it runs spfm_ReCalculate_UpdateResepRI with @snoresep taken from Trim(nomer). Both parameters are declared as SqlDbType.Char with size 10. ADO.NET truncates a value longer than the declared size, so a prescription number past ten characters reaches the procedures as its first ten characters only. Its trailing part is lost. I make both parameters size 15 so the whole number gets through. I keep them as Char rather than switching to VarChar, because nothing tells me the procedures expect anything else.

The other parameters in the update call, such as @skdbarang at size 10 and @guidcounter, deal with other data and stay unchanged. Before I settle on 15, I still need to check that the stored procedures' own @noresep/@snoresep parameters and the underlying columns are at least char(15). If they are not, the value is cut again on the server side. Any other methods in this class that pass a prescription number with size 10 probably need the same change and are worth a search. A test should recalculate a prescription whose number is eleven to fifteen characters long. It should confirm the select returns that prescription's rows and the update changes only that prescription. It should also confirm that ten-character numbers still work, since Char pads them with trailing spaces.